In the user-management form, the small private helper that doubles apostrophes in text before it goes into the delete, update and insert statements on TblLogin is named `Sql`. That name suggests it builds or runs SQL, which it does not, and it makes the statement-building lines hard to read. The helper should be renamed so it says what it actually does: escape quotes in a value. Every call site should follow, and behaviour must not change. Names, usernames, passwords and IDs containing apostrophes should be stored and matched exactly as they are today.

Right now the form has a private static method `Sql(string value)`. It returns null for null input and otherwise replaces each single quote with two. It is called inside the delete statement for `this.id`, inside the update statement for first name, last name, username, password and the ID, and inside the insert statement for the four text boxes. Reading something like `"fname=N'" + Sql(...)` makes it look as if a nested query is built at that spot. The method only doubles quotes, so the name is misleading and the long statement lines are harder to scan than they need to be.

I'm renaming it to `Quote`, which describes the transformation without promising more than it does. I'm keeping the body exactly as it is, including the null check and the `Replace("'", "''")` call, because the goal is clarity and not different output. I considered folding the replacement inline at each call site instead. That would repeat the same expression ten times across three statements, so a single well-named helper stays. Because the method is private and static, only this class can call it, so the call sites that need updating are the ones in the delete handler, the update handler and the insert handler. I'll search the class once more for any remaining `Sql(` use before building.

There are no new edge cases. Null still passes through as null. Values containing apostrophes still get them doubled, so a last name with an apostrophe in it is stored and matched the same as before. A test should check that the helper doubles every apostrophe, leaves strings without apostrophes untouched, and returns null for null. Inserting, updating and deleting a user whose fields contain apostrophes should produce the same rows as before the rename.